The PowerReport plug-in no longer builds against the libraries it is meant to run with. Those libraries now live under the KMB namespaces rather than QUADETOR, their row base type is called KmbStructure, and some helpers take their position and time arguments by reference instead of as out parameters. The plug-in should compile against them and behave as before: the same interval stepping, and the same list of "no data" labels laid out across the caption. That way the example host can load it and print its report.

Today this file imports QUADETOR.Structures, QUADETOR.Lib, QUADETOR.Types and the QUADETOR.GUILib report and user-control namespaces. It iterates the rows of each RowCollection as QuadetorStructure. It also calls interval.AddInterval(stop, out stop) and Report_UT.CreateLabel(..., out x). The libraries it now builds against use KMB namespaces and name the base row type KmbStructure. AddInterval and CreateLabel probably declare that last parameter as ref, which is why these call sites fail to compile. Several sibling files in the plug-in need the same import rename, and the calculation class's Calculate now takes a KmbStructure.

The fix is to change the usings and the loop variable's type, and to pass those two arguments with ref. I keep the calls themselves rather than wrapping them in helpers that hide the modifier, because the meaning is unchanged. Switching to ref needs the variable to be definitely assigned first. Here it is: stop is set from interval.GetStartOfInterval on the line before, and x is already passed in as the label's horizontal position on the same call, so it holds a value. With ref, each call still uses the returned stop or x as the next start, so the interval advance and the label positions chain as before.

The casts to UniArchiveBase and SmpSimonMainDBBase stay as they are, and the per-record maxt reset is untouched. A test should run the example host's report path over a data source. It should check that interval boundaries advance once per interval rather than repeating. It should also check that records with no data each get a label, placed one after another and not overlapping.